The client has no way to turn a calibration's detected shapes into structures on the module. After a calibration, users have to recreate those structures by hand. They want to send the shapes across, with an option to clear the existing structures first, so the structures match the calibration.

The view class in namespace Tabula.PMCore already wraps remote operations as thin async calls over CallMethod, for example SaveModel, which sends nameof(SaveModel). Nothing there yet forwards calibration output. The calibration result probably arrives as an ImageData from Tabula.WebServices.Arguments, whose Shapes hold lists of [x, y] screen points. I will add one more async wrapper in the same style. It passes image_data.Shapes plus a clear_structures flag and leaves the geometry-to-structure conversion to the module. The method name travels through nameof, so it must match the server-side method exactly, and that still needs a check.

I send only the shapes, not the whole ImageData, because the module needs nothing else and the payload stays smaller. The server method, probably in the module's model code, has to be added with a matching signature and argument types. A caller, likely the calibration UI, has to invoke it. Edge cases are empty or null Shapes and degenerate shapes with fewer than three points. The server should tolerate these. A test should confirm that clear_structures=true replaces the existing structures, that false appends, and that each shape becomes exactly one structure.